Several methods in the system elements code store a computed value in a throwaway local such as `aide` or `listes` and then return it on the next line. That adds noise and makes the math harder to read. Return the values directly, with no change in behaviour.

Right now `PositionsEstimees` allocates a two-slot `List<double>[]` into `listes` and returns it. The quartic helper builds its polynomial in the level into `aide` before returning, and `MoinsVitesse` does the same with `0.03 * vitesse - 0.3`. Each local is assigned once and used once, so it adds nothing. I'll return the expressions directly. I could have left the locals in and only renamed them to something clearer than `aide`, but a name that is used once on the very next line still reads as clutter. The comments describing the curves stay where they are. A similar pattern in a sibling file, `RechercherLesCasesAProximiteDuJoueur`, gets the same treatment, and probably other files do too.

Behaviour must not change. The array still has two null slots, and the polynomial coefficients and their order of evaluation are untouched, so the floating-point results match. The `try`/`catch` around `MoinsVitesse` stays. A test should pin level 0 to 0.9, speed 10 to 0, and the array length to 2 with null entries.